Two problems show up in the BHY sensor form. Applying the sensor configuration with nothing selected in the virtual sensor combo box throws a null reference exception. Separately, after streaming is stopped, the external process still believes streaming is active, because its flag only ever gets updated while streaming is running. The form should tolerate an empty selection, and the external process should always reflect the current streaming state.

In the configuration path, the code works out samplingRate and then calls _objBhySensor.VirtualSensors.SetSensorDetails with CmbVirtualSensor.SelectedItem.ToString(). When no item is selected, SelectedItem is null and ToString() throws. That happens before the cursor is reset to Cursors.Default, so the UI is probably left with a busy cursor as well. I'll guard the call with a null check on SelectedItem. That keeps the cursor reset and everything after it running. Picking a default sensor instead would be guessing at what the user meant.

In the streaming path, the block that sets _objExternalProcess.IsStreamingStarted runs only when _start is true. When streaming stops, the flag keeps its last true value, and the external process goes on thinking a rotation vector or orientation sensor is streaming. Clearing the flag in a separate else branch would duplicate the condition. It's simpler to drop _start from the outer check and fold it into the assignment: _start && (any of the rotation vector or orientation sensors is active). The flag then gets the current state on both start and stop. The null check on _objExternalProcess stays.

Tests should check three things. With SelectedItem null, the form doesn't throw. After a stop with a rotation vector sensor active, IsStreamingStarted is false. After a start with only non-rotation sensors active, it is also false.